When the main window sits on a monitor whose top edge is not at y = 0, such as one stacked above or below another, the help dialog opens off that monitor. It should open right-aligned and flush with the top of the main window's monitor, wherever that monitor sits.

Today the help dialog's location is built from mainWindowScreen.Bounds.Right minus the computed width for x, but y is fixed at 0. That is only correct when the screen's top is at the origin. On a monitor whose Bounds.Top is negative or positive, the dialog starts at global y = 0, which is on a different monitor or in empty space. The existing comment already admits this. The height is taken from mainWindowScreen.Bounds.Height, so the size is right and only the vertical origin is wrong. The fix is to use mainWindowScreen.Bounds.Top for y, the same way x already uses that screen's Right edge.

I keep using Bounds rather than WorkingArea, since the size logic is built on Bounds and mixing the two would misalign things. I update the comment as well. A test should pin down that, with a screen whose Bounds.Top is nonzero (including negative), helpDlg.Location.Y equals that top. It should also check that x still equals Right minus width, with width at least 800.